The string wrapper class that holds an unmanaged ANSI copy of a managed string is cluttered. In its constructors and in its string-setting routine, it builds a temporary handle variable and then copies it into the field. This makes the allocation and cleanup paths harder to read and review. Simplify these assignments so the intent is clear at a glance, and keep the behaviour exactly the same.

Right now every place in CLangString that resets or sets _handle goes through a throwaway local named e. Both constructors and the free path in setStr create `new IntPtr(0)` and assign it. The success path assigns the result of Marshal.StringToHGlobalAnsi. The failure cleanup inside the catch resets the handle the same way again. Each of these is just a null handle or the returned pointer, so the local adds nothing. It also reuses the same name in separate scopes, which makes the try/catch harder to follow. I'll assign IntPtr.Zero directly for the resets and assign the StringToHGlobalAnsi result straight to _handle. IntPtr.Zero is equal to `new IntPtr(0)`, so the later checks stay unchanged. Those are the `_handle.ToPointer() != null` tests before FreeHGlobal.

The ordering that matters stays put. The old block is freed and reset before the new allocation. The catch only frees when the handle is non-null, then clears _pStr and _len. A test should confirm that a default-constructed instance has a zero handle and zero length. It should check that setStr with a string yields the expected length and pointer, and that calling setStr twice frees and replaces cleanly. Other similar spots elsewhere in the project probably deserve the same cleanup and still need a look.